When I cancel an add or edit in the database manager, the entries are reloaded from the database, but the entry selector keeps its old items. After cancelling an add, for example, the list can still show an entry that was never saved, and the selector no longer lines up with the data behind it. Cancel should leave the selector showing exactly what was reloaded and keep the same position selected where it still exists. The two helper vector types for entries and transponders should also get readable names.

Today the cancel branch in CDbManager reassigns m_entries from m_db.load(), forces m_mode to UNKNOWN and calls setMode(MODE.READ_ONLY). The existing comment says it directly: the selector items are not rebuilt from the reloaded array. The rest of the class pairs the selector with m_entries by index. The add path pushes onto m_entries through the vector helper, and the delete path selects by the index that RemoveElementAt returns. So after a cancel the selector can hold items that no longer exist in m_entries, or miss items that do, and any later index lookup points at the wrong entry.

My fix is to rebuild the selector from the reloaded array during cancel itself. I read SelectedIndex before the reload, clear Items, AddRange the new m_entries, then restore the old position. If the old position is negative or not below the new length, I fall back to index 0. That covers cancelling an add whose unsaved entry sat at the end, and the case where nothing was selected. I would rather rebuild the list than try to patch it, for example by removing just the pending item, because a full rebuild keeps index matching true after every kind of cancel. I keep the forced UNKNOWN mode and the setMode call so READ_ONLY still gets applied and the ADD and EDIT commits are skipped. I will update the comment so it no longer says the selector goes stale.

Setting SelectedIndex probably raises the selector's change handler while m_mode is still ADD or EDIT. I need to check that handler so it does not commit or overwrite m_entry. Separately, the vector helpers fe and ff are renamed to DbRefEntryVector and DbRefTransponderVector. Here the call sites in add, delete, row insert, row delete and the transponder commit only follow the rename. A test should cancel an add and then an edit, and check that the selector count and items match the reloaded array, with the selection kept or clamped to 0.